A few spots in the main window's code are harder to read than they need to be. In the handlers that open the drive manager and the privacy sweep dialogs, the local variables are named `settings` and `help`, which have nothing to do with the forms they hold. Two explanatory comments also run past the line width the rest of the file keeps to. The wanted outcome is clearer names and comments that wrap consistently, with no change in behaviour.

`OpenDriveManagerCentered` builds a `DriveManager` with `StartPosition` set to `FormStartPosition.CenterScreen` and calls `ShowDialog`, but it stores the form in a local called `settings`. `OpenPrivacySweepCentered` does the same for `PrivacySweep` and calls its local `help`. These names were probably copied from sibling handlers, and they mislead anyone skimming the file. I'll rename them `driveManager` and `privacySweep`. I'm keeping the explicit local rather than chaining `ShowDialog` onto the object initializer, because the neighbouring handlers appear to follow the same local-then-show pattern. The locals are scoped to their methods, so nothing else is affected.

Two comments are too long: the one in `RegisterLinkClicked` about hiding the main window while Register is open, and the one near the tray-icon path explaining that `Program.Data` is written to `Program.ConfigPath` before `base.Show()`. I'll rewrap both to a shorter line length and leave the wording alone. The hide, show and tray calls stay the same. Since this touches only identifiers and comments, no test needs to pin anything new. A build plus a quick check that both dialogs still open centred is enough.